The fire and poison particle effects render with the previous frame's camera, so they visibly lag or swim when the camera moves. They should track the current view. Destroying one fire effect should also leave the shared cast and loop sounds usable for later casts.

In DrawAdditive, the fire effect draws m_fireFX, m_fireTopFX and m_fireTrailFX first and only then calls SetCamera with Global.Game.View and Global.Game.Projection. Each particle system therefore renders with whatever matrices it received in the previous call, which is last frame's camera. The doc comment even describes this as intended, but it causes a one-frame lag. The fix is to call SetCamera on each system before its Draw, and to reword the comment so it says the camera is set before drawing. The poison effect's DrawAdditive has the same ordering with m_poisonFX1 through m_poisonFX3 and needs the identical reorder. Any other effect that draws before setting its camera probably has the same bug and still needs a look.

In Destroy, m_sfxFireCast and m_sfxFireLoop are disposed together with m_sfxInstance. Those two are probably sound effect assets shared across casts, not objects this effect owns. Disposing them would break the next fire effect that plays them. I stop disposing them and keep disposing only m_sfxInstance, since Stop already checks IsDisposed for the case where it runs after Destroy. A test should destroy one fire effect, then create and play another, and confirm both sounds still play.